Right now the debugger button on the settings screen is visible to every player, and the settings screen does not say which account is signed in. The debug panel should only be reachable by a signed-in user whose ID is on the developer ID list in remote settings, and everyone else should not see the button. The screen should also show the signed-in user's ID, so developers can find and register their own ID.

Today HandleDeveloperSettings is an empty method. It is subscribed to developerSettings.OnUpdate and called when the screen is populated, but it does nothing, so the debugger button stays active for everyone. The controller also does not listen to the user's Firebase auth state, so the view never learns who is signed in. I plan to fill HandleDeveloperSettings with a check that looks for the current PlatformAuth.UserId in developerSettings.DeveloperIds using Array.IndexOf, then set the button active from the result. This has to run both on settings updates and on open, because a remote config fetch can arrive after the screen is already showing.

For the user ID, I'll subscribe to ApplicationSession.User.OnFirebaseAuthStateChange in AddListeners and unsubscribe in RemoveListeners. I'll also call HandleFirebaseAuthState with the current state when the screen is refreshed, so it is correct at open and not only after a change. The ID text is set only in the Connected branch, next to the green status colour. I'm assuming PlatformAuth.UserId can be read safely whenever the developer check runs. If it is null before sign-in, the check simply fails and the button stays hidden, which is the right default. A test should confirm that the ID text matches the user's ID, that the button is missing without a developer entry, and that it works once remote config lists the ID. The test should also restore an empty list afterwards.